Two query-building methods in the data service exclude task headers by passing the literal status codes 10 and 50. Nothing says which states those numbers stand for, and the two places can drift from the status definitions. The exclusion should name the draft and cancelled states explicitly, with the resulting SQL unchanged.

Both filter builders end by appending " AND header.status not in ({0},{1})" with the raw integers 10 and 50. The comment above the first one only says these statuses are always excluded, not what they mean. If someone renumbers the status values or adds a new one, these two spots won't follow. The `TaskActionStatus` enum already models these states, so I'll cast `TaskActionStatus.Draft` and `TaskActionStatus.Cancelled` to int in both places. That keeps `String.Format` emitting plain numbers, which the SQL needs. Enum names would be wrong there.

This only holds if `Draft` is 10 and `Cancelled` is 50. I still need to check the enum's declared values, because any mismatch silently changes which headers the flight-plan and related queries return. A test should build each filter string and assert that it still ends with "not in (10,50)", or that it contains the enum's integer values. Either pins the exclusion against later edits.